The CFDI version enum on the general configuration is referenced under different member names in different forms, so the same version is spelled several ways across the project. This file's save and validation logic uses its own spellings for 3.2, 3.3 and 4.0. We want one consistent set of version names used everywhere, so the configuration screens, the version-change wizard and invoicing all refer to the same versions. That keeps the project building and keeps each screen's behaviour tied to the version actually configured. What each screen does for each version should stay the same.

In this form the save path checks `GeneralConfigInfo.CFDVersion` against the 3.3 and 4.0 members of `CLS_GeneralConfigInfo.eCFDVersion`. The change-version wizard only runs when the `CFDIClaveProdServ` book is missing or has no header table. Inside that block, every message about missing company data or about Sinf not being installed or activated is chosen by comparing against the same two members. Further down, the PSECFDI and RegimenFiscal validations compare `CFDVersionComboBoxEdit.SelectedItem` with the `ToString` of the 3.2 and 3.3 members. Here those members are spelled `CFDI_V32`, `CFDI_V33` and `CFDI_40`.

Other files use different spellings for the same versions: `CFD_32`, `CFD_22`, `CFD_33`, `CFD_40`, `CFDI4_0`, `CFDv4`, `CFDv4Pruebas`. The enum is being settled on one naming scheme: `CFDI22`, `CFDI32`, `CFDI33`, `CFDI40`. Once the old names are gone, every reference has to move or the project stops compiling. My part here is mechanical. I replace `CFDI_V32`, `CFDI_V33` and `CFDI_40` with `CFDI32`, `CFDI33` and `CFDI40` in every comparison and leave the surrounding logic alone.

I could keep the old names as aliases in the enum, duplicate values pointing at the new ones, so this file would not need touching. I prefer not to. Aliases would keep the mix of spellings that caused the confusion. `ToString` on a value with several names is also not reliable about which name it returns, and that matters because this form compares combo text against `ToString`. One name per value avoids that.

The `ToString` comparisons are the delicate part. The other configuration form fills its combo with `CFDI33.ToString` and `CFDI40.ToString` and sets `SelectedItem` from `GeneralConfigInfo.CFDVersion.ToString`. If this form's combo is filled the same way, the 3.2/3.3 checks keep matching after the rename. Wherever this form's combo gets its items still needs a look, because a hard-coded string would silently stop matching. A related question is whether the configured version is stored by name anywhere, in a database column or a settings file. If so, existing installations would hold the old spelling. Loading that value probably needs a mapping or a data update, and I want to confirm how it is persisted.

Behaviour must not shift. The wizard should still trigger for 3.3 and 4.0 only. Each version should still get its own 3.3 or 4.0 message. The provider and régimen fiscal checks should still apply only to the 3.2 and 3.3 selections, with 4.0 not checked there, exactly as now. I am not changing that scope in this rename. In the invoicing form's receptor check, the comparison that used `CFDv4Pruebas` now uses `CFDI40`. That is a mapping choice made outside this file, and I'll read it to make sure it matches intent.

A test should pin down three things. First, that a 3.3 and a 4.0 configuration each enter the wizard branch when the book has no header table and skip it when it does. Second, that the messages shown for missing company data and for Sinf being not installed or not activated name the right version. Third, that selecting the 3.2 or 3.3 item in the combo with an empty provider or empty régimen fiscal fails validation, while the 4.0 item does not. A round trip of each enum value through `ToString` into the combo and back through `SelectedItem` is also worth covering.